Printing a batch of PDFs renders every page of every file to a bitmap before the first page goes to the printer, and keeps all of them in memory until the whole job ends. A large batch of forms at print resolution can hold a lot of memory, or run out of it, before anything prints. Printing should instead need memory for only about one rendered page at a time. The output should not change: same page order across files, same document name, same placement and white paper background. The render step that tests and other code use should give back one page at a time.

Today `PrintPdf` loops over `files`, calls `RenderPages` on each and adds every returned `Bitmap` to one list. Only then does it build the `PrintDocument`. The `PrintPage` handler takes the next bitmap, scales it from `Dpi` to hundredths of an inch plus `sizeOffset`, draws it at `offset`, and sets `HasMorePages`. A `finally` disposes all the bitmaps at the end. So the peak memory is every page of every file, fully rendered, at once. That is the root of the problem. It is not a leak, just eager rendering.

I want the handler to render lazily. Up front I only need to know which pages exist. So I open each file, read `GetPageCount()`, and record a (file, page index) pair for each page in order, as a `KeyValuePair<string, int>`. In `PrintPage` I render `pages[next]`, draw it inside a `using` so it is gone before the next page, and then advance `next`. The early return when there are no pages stays. The document name still comes from `Path.GetFileName(files[0])`. The scaling and drawing code is unchanged. Because the bitmap is disposed by `using`, an exception thrown while drawing still frees it, and the outer `try/finally` goes away.

`RenderPages` becomes `RenderPage(file, index)`. One way would be to keep each `IDocReader` open for the whole print job and pull page readers from it inside the handler. That means tracking reader lifetimes across an event-driven callback and disposing them if printing throws. I'd rather keep it simple: open the file for each page through a small `Open` helper that both the counting pass and `RenderPage` use. That helper keeps the `PageDimensions(Dpi / 72.0)` scale in one place. The cost is reading the file bytes again for every page. That is cheap next to holding whole rendered pages, but it is a trade-off worth noting.

Ownership of bitmaps needs care. `OnWhite` currently disposes the transparent bitmap it is given. In `RenderPage` I want the raw bitmap in a `using`, so `OnWhite` should stop disposing its argument. Otherwise it would be disposed twice. That shifts the duty onto every caller of `OnWhite`. Any other caller still needs a look so it doesn't start leaking its input. `RenderPages` is public static, so tests or other tools probably call it. Those call sites need to move to `RenderPage` and loop over the page count themselves.

Edge cases. A file with zero pages adds no pairs and is skipped without trouble. Several files keep their order, and pages keep their order within each file. If a file changes or disappears between the counting pass and printing, `RenderPage` can now fail partway through a job. Before, that would have failed before anything printed. I accept that; the page index comes from the same reader setup. `RenderPage` takes `index` from 0, and the summary comment should say so.

A test should pin down a few things. `RenderPage` returns a bitmap whose size matches the page at `Dpi`. Transparent areas come back white. Indexes from 0 up to page count minus one all render. Rendering many pages one after another, disposing each, works without holding earlier ones. If there is a fake-printer path, a test should also check that a multi-file batch prints the total page count in file order, and that `HasMorePages` is false only on the last page.